In the DataManagement code, the bare name `Resources` no longer reliably points at this project's own string table, probably because of a clash with another `Resources` type brought in from elsewhere. Operation names, error messages and progress texts must keep using the DataManagement localized strings, and the project must build again.

Right now, `CopyOperations` and its sibling operation classes read strings through an unqualified `Resources`. That includes `Copy_Name` and `CopyOperations_CopyFromOpenedReapository_CannotOpenSourceRepository`. The name resolves only through a `using` of `ch.AlraBex.Lantaria.DataManagement.Properties`. `CopyFormat` and `CopyFormatManager` go further and use bare resource member names. When another `Resources` symbol becomes visible, these references probably turn ambiguous or bind to the wrong table. I could alias the import or rename the other type. Writing `Properties.Resources` at each use is local and explicit, and from inside `ch.AlraBex.Lantaria.DataManagement` it resolves to the intended table without depending on the imports.

Every file in the project that uses these strings needs the same treatment. That covers backup, purge, statistics, copy and CSV parsing code, and `CopyFormat.CsvCopyFormat`, whose `Guid` is built from a resource string. Related cleanup in the same code includes import adjustments and `TimestampTimeZone.Utc` becoming `UtcTime`. Tests should check that each `DataManagementOperationName` still returns its resource value and that `CsvCopyFormat` still parses its id. They should also check that the copy failure paths throw `InvalidOperationException` with the expected message.